The discovery components don't compile against the current enums. IconState now uses None, Warning and Error instead of Default, Mismatch and Fatal. DeviceState members are now named Charging and InDFUMode. Update the components so device images still show the correct error or warning badge.

In GetImageInfo, the icon state starts at IconState.Default. If the selected device entity has an Error, the code picks IconState.Fatal when the error is fatal and IconState.Mismatch otherwise. Those members no longer exist, so this needs to map onto the new names. A non-fatal error shows as Warning, a fatal one as Error, and no error means None. The meaning is unchanged and only the names move. The null-forgiving access on deviceEntity stays as it is, since callers must only ask for a side that has an entity.

The same renaming has to happen elsewhere. The error-type switch maps the mismatch cases to Warning and its default to None. DeviceList's charging check becomes DeviceState.Charging. SingleDeviceItem's DFU check becomes InDFUMode, and its ProductImageInfo call uses the iconState argument name. A test should check that a fatal error gives Error, a non-fatal error gives Warning, and no error gives None.